Starting a level load with a callback and parameter currently does nothing with them once the new scene arrives. Callers, such as loading a saved game, need to be told when the requested level has finished loading. They also need their parameter passed back to them, exactly once.

Right now StartLevelLoading records the startup origin, calls SceneManager.LoadScene for LevelNames[index], and then sets CurrentLevelIndex. It apparently stores levelLoadedCallback and levelLoadedCallbackParameter, but nothing ever invokes them. The service object is also probably destroyed along with the old scene, so it could not react to the load even if it tried. I'll call DontDestroyOnLoad(gameObject) before LoadScene so the service survives the transition. Then I'll handle OnLevelWasLoaded and invoke the stored callback with its parameter there. The index and origin are already set by then, since LoadScene completes on the next frame.

I'll copy the callback to a local and null the field before invoking it. That way it fires only once, and a callback that starts another load can set a fresh one safely. When no callback was given, the handler just returns. A test should check four things. The callback hasn't run immediately after StartLevelLoading. After one engine step, the target scene is loaded when the callback runs. CurrentLevelIndex and CurrentLevelStartupOrigin are correct at that point. The parameter arrives unchanged.